Saved credentials do not round-trip when they hold characters outside plain ASCII. A password such as "sécret" saves without error but loads back with the accented letter replaced. Separately, the randomly generated file-encryption key loses every byte above 127, each collapsing to the same character. Users with non-English passwords need their saved credentials back exactly as entered. Each generated key should keep all of its random bytes. Credentials and keys already saved on users' machines must still load.

Every string-to-byte step in this helper uses Encoding.ASCII. When a new key is created, the 8 random bytes from DES.Create go through Encoding.ASCII.GetString, so any byte above 127 becomes '?'. GetDESCryptoProvider later turns that string back into bytes with Encoding.ASCII.GetBytes and uses them as both Key and IV. The key stays self-consistent, but it is not the random key that was generated. EncryptAndSaveStream also encodes the plaintext with ASCII, so a password like "sécret" is saved with '?' in place of the é. The loading side reads through StreamReaders, which probably default to UTF-8; that still needs a look.

For the key, I need an encoding that maps each byte to exactly one character and back, and still yields exactly 8 bytes for DES. ISO-8859-1 does this, so I'll keep it in one static KeyEncoding field and use it for both generating and reading the key. UTF-8 won't work here: arbitrary bytes aren't valid UTF-8, and the byte count would change. For the plaintext, I'll encode with UTF-8 to match the readers, so any character survives, including key characters in the 128–255 range when the key file itself is written. Existing data stays readable. Old keys contain only ASCII characters, and Latin-1 gives the same bytes for those. Old ASCII-encoded files are also valid UTF-8. InitialEncryptionKeyForFileEncryptionKey is probably ASCII too, so its bytes are unchanged, but I should confirm that.

Tests should save and load a password with an accent. They should also force several new keys, by deleting the key file and clearing the cached _credentialsFileDecryptionKey, and check that at least one key has a character above 127. Four 8-byte keys make that near certain. Finally, clearing the cache should reload the same key from storage.